In the TPV ticket screen, some save failures leave the form stuck. When a card payment fails to start, or when saving is refused because Verifactu forbids modifying an existing simplified invoice or because the ticket has no lines, the user cannot retry. The screen should become usable again after these errors.

The save path sets Guardando while it works, and IsFacturaEnabled probably depends on it. Two early exits in the save method, the Verifactu check on Modificacion and the check for a ticket with zero Facturas_simpl_lineas, return false without clearing Guardando. They also do not raise a change notification for IsFacturaEnabled, so the controls stay disabled. Separately, when starting the card payment throws, the catch shows a message box and then falls through to whatever follows in that flow. It should stop there.

I'll reset Guardando and raise OnPropertyChanged("IsFacturaEnabled") right before each of those two returns, matching what the other exit paths probably already do. A try/finally would also cover this, but the method has other returns, such as the cash-register path, that deliberately give false. Wrapping the whole method could change their behavior, so I'll keep the fix local. In the card catch I'll add a return so nothing runs after a failed payment start. Tests should check that after each of these failures Guardando is false and the form can be saved again.